Some local variable names in the editor's export-to-format path are unclear: dlgFilter2, defaultName2 and path2 have numeric suffixes that suggest leftovers from copying. They should be given descriptive names so the save flow reads clearly. Behavior must not change.

In EditorViewModel, the export path builds a save-dialog filter from targetFormat and ext. It makes a default file name from the current document's name without its extension, plus ext. It asks _fileDialogService.ShowSaveFileDialog for a path, returns early if that path is null, and otherwise writes result with File.WriteAllText. The "2" suffixes make the names look like they clash with some earlier variable. I'll rename them to filter, fileName and savePath. Before that I need to confirm these new names don't shadow or collide with locals or fields already in scope in this method, because C# rejects a local that conflicts with another local in an enclosing scope.

This is a pure rename. The dialog arguments, the null check and the write stay the same, and no callers outside the method are affected. The same cleanup is worth doing in the related view models, where file2, scheme_lower and DetectGpuAsync are similarly awkward, so the naming stays consistent. A test of the export flow should check that cancelling the dialog writes nothing. It should also check that a chosen path receives the converted text, which confirms nothing changed.